The stop-profit price logic in the BRIVATIX order wizard calls its helpers through a doubled qualifier, `lib.lib.GetNumberNM`, `lib.lib.GetTickPriceByHotKey` and `lib.lib.GetQuoteByKey`. That no longer matches how the helper class is reached elsewhere, and it breaks or confuses the build. These calls should reach the same helpers through the single `lib` name that the rest of the project uses. Pricing behaviour must stay exactly as it is. That covers tick offsets from the trade price, hotkey-based tick prices and bid/ask quote lookups, for both the first and second groups of stop-profit condition indexes.

In both stop-profit branches, this code computes `SOrder.Price` one of three ways, depending on the condition index. The first loops over a tick count using `Formula.getTickPrice` and `GetNumberNM`. The second resolves a hotkey against `DrTrade["price"]` through `GetTickPriceByHotKey`. The third builds a key from 買 or 賣, chosen by the order side, plus the configured condition text, and passes it to `GetQuoteByKey`. Every one of these helpers is reached as `lib.lib.X`. That form implies a namespace or outer class named `lib` that holds a type also named `lib`. Other files are being reorganised alongside this one, probably so that `lib` is now a single static class that this file reaches directly, which would leave the doubled path unable to resolve.

The narrowest fix is to drop the outer qualifier so each call reads `lib.GetNumberNM`, `lib.GetTickPriceByHotKey` or `lib.GetQuoteByKey`. A using-alias could paper over the mismatch, and so could keeping an outer `lib` namespace, but either would hide the real shape of the helper class. Changing the call sites is clearer and matches the single-level name I want everywhere. The arguments, the `out na, out nt` pattern and the switch structure all stay untouched. That includes the default branches, which still leave Price unset. So the only semantic risk is name resolution. I still need to check that `lib` resolves to the helper class and not to a local, field or namespace in this scope. I also need to check that the three method signatures are unchanged.

Other call sites in the project that still use `lib.lib.` will need the same treatment. I'll search for that pattern rather than assume this file is the only one. A useful test fixes the stop-profit result for a 買 order and a 賣 order under each condition index. It should cover the tick-offset loop, the hotkey path and the quote-key path, and confirm the prices match what they were before. Compiling cleanly is the first gate.